The interop layer that hooks into the media library's change notifications uses an opaque native struct named `bs`. That name says nothing, yet it is the `this` pointer for the library callback object. Anyone reading the callback handlers (items added, modified, removed, plus dispose and delete) has to guess what `bs*` means. I want the type and the matching native initializer to carry a name that plainly says they represent the library callback. Behaviour, layout and the exported entry point should stay exactly as they are. This is about readability and safer maintenance.

Today `bs` is a 4-byte sequential empty struct. `Module1` passes it around as an opaque pointer in DisposeLibraryCallback, DeleteLibraryCallback, OnLibraryItemsAdded, OnLibraryItemsModified and OnLibraryItemsRemoved. The unmanaged import that sets up the object is InitializeBsObject(bs*). The dispose and delete handlers' names already say "library callback", and the dispose paths cast `e` to `library_callback*` before calling DisposeLibraryCallbackBase. So the meaning of the type is clear from its use, but the type name hides it. The fix is a rename. I'll call the struct `LibraryCallback` and the initializer InitializeLibraryCallback, and update each signature that takes it.

One alternative the code suggests is to drop the wrapper type and use `library_callback*` everywhere, since the dispose functions cast to it anyway. I'd rather not. The separate struct probably marks the managed-side derived object, as distinct from the base that DisposeLibraryCallbackBase tears down, and merging the two would blur that line. The rename keeps `StructLayout(LayoutKind.Sequential, Size = 4)` unchanged, so the native layout and pointer arithmetic stay the same.

The risky part is the extern. The method uses `MethodImplOptions.Unmanaged`, so it is probably bound by its own name. I still need to check how that binding resolves before renaming InitializeBsObject, and whether anything else refers to the old name. Vtable setup or other callers elsewhere in the project also need a look for any remaining use of `bs`, because the build fails if one is missed. A test should confirm that the callback object still initializes, and that adding, modifying and removing library items still updates the managed library and triggers SessionManager.DatabaseUpdated.